When I register a purchase or sale of a security in the transaction dialog, only a Transaktioner row is created. The security never shows up in the portfolio listing on form 750, so I have to enter it again by hand. Saving a transaction should also make the security appear in the portfolio.

Today the save path builds a row for the Transaktioner table, fills in fields such as Kommentar, adds the row, calls AcceptChanges, marks WinSkattMain.Instance.IsDirty, sets Cancel to false and closes. Nothing touches the Vardepapper table, and that table is what the form 750 portfolio reads. So a bought security is recorded as a transaction but is missing from the holdings. The dialog already holds Namn, Typ and Isin in its statics, which is what a Vardepapper entry needs. I call a helper on WinSkattMain, AddToVardepapper, instead of writing Vardepapper rows from this dialog. That keeps the table logic in one place, and I need to check that it exists and does what this call expects. I call it after AcceptChanges and before IsDirty is set, so one save covers both tables.

The helper probably has to skip a security that is already listed, since a second purchase or any sale of the same holding reaches this code too. Matching by Isin seems most reliable, with a fallback to Namn when Isin is empty; I need to confirm what the helper does. Sales also pass through this path, so it is worth checking that a sale does not create a holding the user never had. The class summary should state that the dialog now also registers the security in Vardepapper. A test should save a purchase and find exactly one Vardepapper row. Saving the same security again should not add a second row.